When the service runs with no stored API credential, such as a fresh install or the integration test host, the licence-setup step throws a null-reference error and breaks the service. It should tolerate a missing credential instead of crashing, so the service starts and its channels can be exercised end to end.

Today the method takes `Credential cred = await GetApiCredential()` and reads `cred.Username` and `cred.Secret` straight into the `Configuration` constructor. `GetApiCredential` can probably return null when nothing has been saved, so the crash happens before `LicenseManager.GetInstance()` is even reached. I want a missing credential to reach `Configuration` as null values rather than fail on the dereference. Null-conditional access is the smallest way to do that. An early return or a throw would change how this path behaves for a blank store, and I don't want to redesign that here. I still need to check that `Configuration` and the manager accept null username and secret without failing later.

Separately, the repository's `ReplaceConnectionLogByIdAndKeyAsync` signature appears to be gaining a second parameter as part of the wider work. The licence-notification call therefore needs an explicit argument. I pass `null`, which likely means "no extra scoping" for this SYSTEM log entry. I should confirm that null keeps the existing replace-by-id-and-key behaviour, so only the latest send time is kept. A test should start the service host with an empty credential store and show it runs without this exception.